Finishing the tutorial currently leaves a cleared record for stage 1-1-1, so a brand-new player looks as if they had already cleared a stage. The weapon menu also unlocks its buy button as soon as any stage record exists, so a stage that was started and then retired unlocks the shop. The player should start with no stage records, and the weapon shop should stay locked, with its unlock hint showing, until a stage is actually cleared. The battle result test should show that clearing a stage with a character the player does not hold yet gives them that character.

Today MenuWeapon disables the WeaponBuy button and shows UnlockText only when commonParameters.userStage.Count is 0. That matches "has the player cleared a stage" only while every record is a clear. Once a stage is started and retired, a record with clearFlg "0" exists and the shop opens early. The tutorial makes this worse by leaving a single userStage entry with clearFlg "1", so the lock never shows at all. I want the tutorial to leave userStage empty, and the server test after the tutorial should assert that. MenuWeapon should then ask whether any record has clearFlg "1" rather than count records. Counting records would hide the same bug, so an Exists over clearFlg is the direct check.

The shop test should cover all three states in one loop. Fresh from the tutorial with no record, the button is not interactable and the hint is enabled. After a stage finishes with clearFlg "0", it stays that way. After a stage finishes with clearFlg "1", the button is interactable and the hint is hidden. I'll rebuild the weapon menu each time so Start runs against the new records, then tap the unlocked button into MenuWeaponBuy and check the held handgun there. That replaces the old step of tearing the content down and rebuilding it by hand.

The battle result test played stage 1-1-1 with main character 002 and checked that 002 never entered possession. That only shows the main choice is ignored. I'd rather cover stage 2-1-1, whose own character 002 the player does not hold. The game should use 002. After the report, 002 should be in userCharaPossession with the stage's exp (2000 once doubled by the reward ad) and 001 should have 0. The other expectations follow from that stage. The coin is +200, shown as "+200" and doubled to +400. The exp reads "+1,000" with a thousands separator. The report's weaponInfo adds "04005,1,0,0", enemyInfo becomes "00201,1", and the cleared record is looked up under scenario 2. I should probably confirm these values against the stage data rather than trust them.

The fixed Engine.Run(3) assumed how far a soldier walks in three seconds on stage 1-1-1. On a different stage layout that is fragile, so I'll run until the soldier is more than one unit past the main character's x. Wrapping that in Assert.True turns a stall into a clear failure instead of a misleading bite. The rest should still hold: the banner is hidden on the result screen, the clearFlg pref is reset to 0, and the engine logs no errors.